The DBRIII service class still carries a private polling reader for the terminal, DBR_Read, which nothing appears to call. Its retry and timeout behaviour and its Slovak comments look meaningful, so readers may assume it is part of the live read path. The class should keep only code that is actually used. This is part of a wider cleanup of dead helpers.

DBR_Read fixes a UTC deadline from `timeout` and polls API_Read with the vehicle's server credentials and index. It treats any value that differs from vehicle.LastCommand as the reply, logs it through Progress.WriteDebug, and returns it. Otherwise it waits `sleep` seconds and checks the deadline only after that wait. As a result, a reply identical to the last command can never come back, and the timeout can overrun by up to one sleep interval. I could rewrite those quirks, but that only makes sense if something calls the method. Because it is private, any callers can only be inside this class. If the project still builds without it, that confirms nobody uses it, so deleting it is cleaner than fixing logic nothing runs.

The same cleanup also drops the unused OpenConnectionAsync and UserSave wrappers in the API layer, and API_DATABASE becomes partial. I should check whether API_Read, and the `using` directives that only DBR_Read needed, are still used elsewhere in the class. There is no behaviour to test here. The real check is that the solution compiles and that the existing read paths behave as they did before.